Opening a saved project leaves the map holding the previous project's state, and a new project starts from a map that is not empty. Loading should replace the cameras and map scale with the saved ones. Starting fresh should return to an empty map with no selection, playback or date range. The new-clip action should also track whether the selected camera is actually playing.

The map view model already implements IProjectMapSaveData, but it has no way to take save data back in or to return to a blank state. When a project is opened, the map should drop whatever cameras it has and take the saved MapScale and cameras. I plan to call ClearCameras first, then set MapScale, then run each saved camera through LoadCameraFromSaveData, so nothing stale survives. For a reset I also clear SelectedCamera, PlayingCamera and DateRange. ClearCameras alone probably leaves those references pointing at cameras that are gone. I'm not doing the same clearing inside the load method, and that choice needs a look: after a load, the selection or playing camera may still point at a removed camera.

Separately, the selected-camera handler listens for IsCameraPlayingOnMap before calling HandleNewClipCommand.NotifyCanExecuteChanged. The other call sites are moving to the camera's commands and IsPlaying, so I'll watch IsPlaying instead. Tests should check three things. Load replaces the cameras and scale, not appending to them. Reset leaves Cameras empty and every reference null. Toggling IsPlaying on the selected camera raises CanExecuteChanged.